Under Mono, the general settings dialog closes right away when Cancel or OK is clicked. The "discard changes?" and "confirm changes?" questions cannot keep it open. Refusing should leave the dialog open, and nothing should be lost or saved by surprise.

Today the designer gives BtnCancel a DialogResult of Cancel and BtnOK a DialogResult of OK. The MouseClick handlers depend on that: they ask the question and, when the user says No, reset DialogResult to None to keep the form open. On Mono a modal form closes as soon as a button's DialogResult is applied, which happens before MouseClick runs. The reset to None then comes too late. I'll drop the DialogResult from both buttons in the designer and have the handlers set the result in every branch. Cancel gets None when the user refuses to discard, and Cancel otherwise. OK gets OK when nothing changed, OK after a Yes that writes the SettingsHelper values, and None when the user refuses to confirm.

The stage settings dialog has the same pattern, so it needs the same treatment. A test should click the buttons the way a mouse does, Click followed by MouseClick, on an edited dialog. After answering No, the form should still be open with nothing saved. After Yes, it should close as OK.